Tests that call into the app's async void methods, such as AppManager's toasts, each set the main-thread synchronization context themselves. Any test that forgets leaves the runner waiting on continuations. The right context should hold from test start, as it does in the app.

Right now ImportedAssembly_IsTakenWhenItsVersionTagFitsTheAppVersion sets SynchronizationContext to Engine.MainThreadContext by hand, right after asserting _app.AllServicesInitialized. That matters because AppManager's toasts are async void. Under the test framework's context, their continuations would be posted to the runner, which waits for them after the test instead of letting them run in the frame loop. Every test touching such code would need to repeat that line and its comment, and it is easy to forget.

Every test already reads AllServicesInitialized first, so I turn that property into a getter over a private field. The getter sets the main-thread context on the calling thread before it returns the stored result, and the constructor assigns the field instead. Setting it in the constructor would not work, since the constructor may run on a different thread than the test body. The explicit call in this test then becomes redundant and goes. A test should pin down that a toast started after that read finishes within the frame loop, with no per-test setup.